Automatic refactorings cannot be configured or used from outside yet. The configuration interface is empty, so nothing can say whether an operation is switched on in a given editor or view. The helper interface is empty too, so a caller renaming an object cannot route the rename through refactoring. Callers need both, and need to learn whether the refactoring performed the rename, the user aborted it, or it did not apply, so they can fall back to a plain rename.

Today both IRefactoringConfiguration and IAutomaticRefactoringHelper are marked [ReleasedInterface] but declare no members, so nothing can be asked of them. Plug-ins will declare contexts and operations by Guid through IAutomaticRefactoringOperationDefiner. I want the configuration to resolve those Guids to IAutomaticRefactoringOperationContext and IAutomaticRefactoringOperationInfo objects and to answer, per pair, whether the operation is enabled. I use resolved objects rather than raw Guid pairs so the settings UI and the enablement check share one model. What a lookup for an unknown Guid returns still needs deciding, probably null.

The helper gets one entry point, a rename that takes the context Guid, the project handle, the object Guid and the new name, and returns AutomaticRefactoringQueryResult. NotApplicable tells the caller to perform its standard rename itself, which covers a disabled operation or an unknown context. The navigator is probably the first caller, and its tests should pin down that the standard rename still happens on NotApplicable and does not happen on Aborted. Implementations of both interfaces need updating.